GetErrHistoryData throws away the table the caller passes in and hands back an array exactly as long as the forward-error history. Callers expect to pass a fixed-size history table, one entry per row, and get it back at that size, with unused rows left empty.

Right now the method projects the CPU's forward errors into STFORDHISTORY_LLUTIL entries and assigns the resulting array straight to stErrHisDataAry. Whatever length the caller allocated is lost. A single error gives a one-element array, and after ClearErrHistory the caller gets an empty array. Code that indexes rows of a fixed table will run past the end or see the wrong shape.

I'll build the projected array into a local and then resize it to stErrHisDataAry.Length before assigning it back. The caller gets an array of its own length, history first, with null rows after. If the history is longer than the table, the extra entries are cut off, which fits a fixed table. Because resizing reads the length, callers now have to pass an allocated array rather than null. Every caller probably needs a look for that. The CDZClientlib2 implementation needs the same treatment.

The test should pass a 20-element table and check that exactly one entry is non-null after a failed forward. After ClearErrHistory, every entry should be null.